In the summon state, the code that places a summoned unit uses variable names like projectileOrigin and projectileResult, apparently carried over from projectile code. Readers can mistake the summon for a projectile. Locals should say what they hold, and behaviour must not change.

The summon routine casts the enemy to AIEnemySummoner and reads SpawnPosition into a local called projectileOrigin. It spawns SummonUnit through PoolBoss.SpawnInPool into projectileResult, turns the unit to face negative x with LookAt toward position plus Vector3.left, and registers it with Game.OnEnemySummoned before playing the spawn effect. Nothing here is a projectile, so the names mislead anyone reading the registration and facing logic. I'll rename the locals to spawnPosition and summonedUnit. It is a pure rename inside one method, so the call order, the identity rotation and the left-facing direction all stay the same.

The same kind of cleanup fits similar spots. In Castle, the underscore-prefixed effect location becomes effectLocation. In Player, the singleshot check names its threshold for the skill it reads. In Game, the list in GetClosestEnemies becomes plural. In PlayerShooting, the field that holds a layer index rather than a mask loses the Mask suffix. No test should need to change. The existing summon behaviour, a unit at the spawn point facing left and tracked by the game, should still hold.